Exporting a 3D view does not work: the exporter fails as soon as a view begins, nothing gets saved, and there is no way to point it at a document, a view and an output folder. The goal is one viewable package per 3D view in the output folder. Each package should hold the element hierarchy, the geometry (instances of the same family symbol reusing it rather than copying it), the camera, the scene bounds and the model's length units. Realistic views should get appearance materials and other views plain colours. Only the master view should carry rooms and spaces.

Right now `RevitExporter` cannot run an export. `OnViewBegin`, `Finish` and `WriteInstanceGeometryIntoLMV` all throw `NotImplementedException`, so a `CustomExporter` pass dies at the first view and no package is ever written. `ReleaseNativeResources` is empty, so whatever native state the exporter holds would never be freed. This part of the class also has no constructor that ties the exporter to a document, a view, an output folder and the master-view flag. The caller also has no way to find out where the file went or which elements failed.

I'll add a constructor taking `doc`, `view`, `rootDir` and `isMasterView`. The package path comes from the view name, with invalid file-name characters turned into underscores and `.json` appended. The constructor creates the package and takes its root, starts the node stack with the root on top, keeps the view's unique id as a native wstring, and gets the property database manager from `PropDbHospice`. It also sets up the `MaterialManager`, using simple materials unless the view's display style is `Realistic`. `PackagePath` and `Messages` give the caller the output location and the per-element errors.

`OnViewBegin` adds the camera and pushes a child node named after the view, so every element lands under it. `OnViewEnd` is expected to pop that node, and I still need to check that it does. `Finish` does the following in order:
- commits the database transaction;
- sets the camera, but only if one was captured;
- sets the scene box, but only if it was initialized;
- maps the document's length unit through `m_rvtLmvUnitMap`, falling back to "foot";
- saves the package and logs the path.

For elements, I add a node under the stack top with the element's transform and link it to its property entry. Transforms of the enclosing links are composed from `m_links` in reverse. Geometry is cached per `SymbolUniqueId` in `m_symbols` as mesh names and bounding boxes grouped by material. A later instance of the same symbol then only adds fragments pointing at the existing meshes, under its own transform. The simpler choice would be to write every instance fresh, but that grows the package with each copy. Cut elements skip the cache in both directions, because a cut changes that one instance's shape. Curves become polylines stored as line geometry. A valid spatial mesh is written with `defaultColorIndexFor3D` and never shared. Sub-instances become child nodes named after their symbol element, or its id if no element is found. Invalid ones are skipped, and the rest recurse with the composed transform.

The local box of each geometry is taken from its points in float. The fragment's box comes from moving all eight corners by the transform and taking min and max, which stays correct under rotation. The first fragment seeds the scene box and `ExtendBy` grows it. I need to check that `ExtendBy` sets `m_isSceneBboxInitialized`, because otherwise every fragment would reseed the box. `ToMatrix` returns null for a null transform and otherwise the three basis columns followed by the origin. `ReleaseNativeResources` disposes the material manager, releases the stack, deletes the 32-byte view-id buffer and releases the package, nulling each of those fields along with `m_treeRoot` and `m_nextNode`. That lets a second call, or the finalizer after an explicit release, run without doing anything.

Tests should build small models and parse the saved JSON. Two instances of one symbol should share mesh names but have different fragment transforms. A nested sub-instance should reuse its mesh across both parents, and in the example table the leg children come out in order. The arc's polyline should be sampled into a bounded number of points. Category overrides and material colours and transparency should show up in the materials. Finally, exporting a model should write one file per non-template 3D view.